The dice data class's property collection can only be enumerated as an untyped IEnumerator. Any code that walks the extra key/value properties has to cast every item to KeyValuePairData. It should enumerate as strongly typed KeyValuePairData so callers can use typed foreach, LINQ, and generic code.

Today the class, in namespace Nortenia.CyvoBex.Data.Dice.V1, exposes GetEnumerator (marked DispId(-4)) as a non-generic IEnumerator that simply forwards to PropertyCollection.GetEnumerator(). Add and the int indexer are already typed as Nortenia.CyvoBex.Data.Common.V1.KeyValuePairData, so only enumeration loses the type. New code that keeps object state in key/value strings, such as the surface converters' extra properties, probably wants to iterate these typed. I'll return IEnumerator<KeyValuePairData> from an iterator that walks PropertyCollection with foreach and yields each item. That avoids depending on whether KeyValuePairDataCollection offers a generic enumerator itself.

Enumeration becomes deferred, but it still walks the live collection, so behaviour is otherwise unchanged. The foreach casts each element to KeyValuePairData, so a foreign item would throw. One thing still needs a look: whether the class declares IEnumerable or IEnumerable<T>, since changing the return type may require an explicit non-generic GetEnumerator to keep COM/XML serialization working. A test should enumerate a populated instance and check the typed items and their order.